The guild garage deposit screen builds each item with an explicit cast of itemUniqueNo to long. This cast, like similar ones across the guild UI code, appears to be redundant. It makes the code harder to read without changing what it does. It should be cleaned up so the item is built the same way with less clutter.

When GuildGarageDepositExec fills its list from _inPageListResPacket.inBag, it creates each ItemInfo from itemUniqueNo, itemNo and itemCount. Only itemUniqueNo is wrapped in a (long) cast. I want to drop that cast and pass the field straight through. This is part of a wider cleanup of casts in the guild screens, alongside the drawer, info, skill detail and guardian windows. The point is readability, not a change in behaviour.

The risk lies in what the cast currently does. I still need to check the declared type of itemUniqueNo and the ItemInfo constructor overloads. If the field is already long, or converts implicitly to the constructor's parameter, then removing the cast leaves the same overload chosen and the same value stored. If the field is unsigned or a different width, the cast may be doing real work. In that case removing it could change which overload is picked or fail to compile. I will confirm the build and check that a deposited item keeps its unique number unchanged.